When a section has no room and every group has already been folded away, a further request for space (such as adding another item to a group) crashes instead of being handled. Such a request should simply be granted whatever space is free, without throwing or failing.

In the folding branch, the loop keeps taking the last entry of `groups`, removing it from the list and from `groupPanel.Controls`, and adding what that frees to `shrinkTot`, until `shrinkTot` reaches `shortage`. Nothing stops it once the list is empty. If the shortage is larger than everything the groups can give back, it reads `groups[groups.Count - 1]` on an empty list and throws. The fix is to stop the loop when no groups remain and keep whatever `shrinkTot` it has. The clamp to `requested` still applies afterwards. I prefer this to checking for the empty case before entering the branch, because folding as many groups as exist is still useful.

The shrink-one-group-at-a-time branch divides by `todo.Count`. I am limiting it to the case where `failed` is not set, so it probably no longer runs once the request has already been judged unsatisfiable. A test should fill a small section with items in a single group until that group is folded, then check that the group ends with no parent and that nothing throws.